The menu scripts are cluttered with casts that do nothing. Integer literals are passed to Image2d.GetResize already wrapped in (int), and GetComponent<T>() results are cast back to the same T they already are. This noise makes the sizing and sound code harder to read. I want it cleaned up consistently across the menu scripts, with behaviour left unchanged.

In MenuLevelsResult, Update picks a font size from the score and calls Image2d.GetResize with the reference height written as (int)1440. The literal is already an int, so that cast does nothing. OnMouseDown also casts the result of GetComponent<MenuLevelsInit>() to MenuLevelsInit before reading click. The generic overload already returns that type, so that cast is redundant too. Removing both produces the same compiled behaviour. The font sizes of 60, 50 and 40 stay the same, the score thresholds stay the same, and the click sound is instantiated, given its volume and kept alive as before. I'm keeping the outer (int) on GetResize's return value because that result probably isn't already an int.

The same patterns appear in several sibling menu scripts: the level text, round text, round icons and results, the back and quit buttons, play, leaderboard, credits, story name and the lock overlay. I'll apply the same cleanup there so the codebase stays uniform. Nothing here needs a new test. Checking that the project compiles and that menu sizes and click sounds look and sound the same is enough.